In the test harness, audio captured from the microphone is copied out of each buffer, but while transmitting it never reaches the loaded device. Captured audio should be forwarded to the in-process device when it supports notify-radio transmission, so radio transmit can actually be exercised.

Right now the capture callback copies e.Data into a managed byte array with Marshal.Copy. It returns early when _audioTransmitting is false, and when transmission is on it does nothing more, so the data goes nowhere. The device sits on the IntegrationContext held in DataContext, and that belongs to the UI thread, while the capture callback probably runs on the audio thread. So I'll post the work with Dispatcher.BeginInvoke, read config.Device there, and call TransmitNotifyAudio when the device implements INotifyRadio. BeginInvoke rather than Invoke keeps the capture thread from blocking on the UI. Each callback allocates its own data array, so a queued closure never sees a buffer that was later overwritten.

Edge cases: no context, a disposed device (null), or a device without INotifyRadio. In all three it should skip quietly. A device exception gets logged, since it would otherwise escape on the dispatcher. The format field also moves from WaveFormatEx with WaveCodec.PCM to WaveFormat with a short-cast WaveCodec.Pcm, to follow the audio library's types. A test should check that captured bytes reach TransmitNotifyAudio only while transmitting.